The shop controller has a private helper for marking an avatar as selected, and its name is misspelled as `SelecAvatar`. As part of a wider pass to make names across the project read clearly, it should be spelled `SelectAvatar` everywhere it is used. Behavior must stay exactly the same.

`SelecAvatar(ShopItem item)` in `ShopController` clears the flag on the current `_selectedAvatar` and marks the given item as selected. Two places call it. One is the skin-loading loop, which selects the item from `AddAvatar` when `i == 0`. The other is the purchase/select path, which calls it after `PlayerParams.Save()` and before `OnClose()`. The typo is only about how the code reads, but it makes the method harder to search for, and it sits badly next to the other vague names being cleaned up in the same pass, such as `current`→`needPage`, `dgr`→`groups` and `point`→`direction`.

The method is private, so a plain rename of the declaration and both call sites should be enough. Nothing outside the class can call it by name. I still want to search the project for any string-based references (SendMessage, Invoke) that use "SelecAvatar", because the compiler would not catch those. A test only needs to check that the first skin is still selected after load and that picking an item still moves the selection.